The managed wrappers in WinDarabNet reach every native call through a static helper class named Module1. That covers the channel accessor, quantisation, unit converter, virtual channel, data accessor and the other wrappers. The name says nothing about what the class holds, so anyone reading a wrapper method cannot tell that it is forwarding to a native thunk. I want that class to have a descriptive name, used the same way everywhere, with no change in behaviour. The wrappers are hard enough to follow already, and a meaningless name everywhere adds to the cost of maintaining them.

Every wrapper here follows the same pattern. It reads the native interface pointer out of m_Ptr, calls a static function on Module1, calls GC.KeepAlive(this), and returns the result. Some calls return a double, a long, an int or an enum. The rest are void. The event accessors use the same class: they connect the sink through calls such as bsr, bsv, bsz and bup when the first handler arrives, and they disconnect through bsq, bsu, bsy and buo. Every Interface setter also goes through Module1.Bind, which rebinds m_Ptr before m_Sink is derived from it and OnInterfaceChanged runs. The class is a pure thunk table, and its name gives no hint of that.

The trouble is readability and nothing else. The name Module1 is unclear: it describes neither what the class does nor why a wrapper calls into it. The individual function names such as cnr, cnv and coy are also opaque. Renaming all of those would be a far larger and riskier job, so I am leaving them alone and fixing only the container's name. Calling it Thunks states what the members are: thin forwarders from managed code to the native interface.

I could keep Module1 and add a using alias, or add a forwarding class that delegates to it. Both would leave two names for the same thing and invite new code to keep using the old one. A direct rename of the class, with every call site updated, leaves one name. The call sites are mechanical, with the same arguments, casts and return handling as before, so a plain rename carries little risk.

The call sites reach beyond this file. The data file property and matrix wrappers call cfj, cgg through cgr and cgu. The text import settings and data file export wrappers use cac, cab, bwj, bwi and Bind. Another wrapper uses but and bus, and further files change as well. The class definition itself still needs a look to rename it there. I also need to search the whole project for any remaining reference to Module1, including generated or partial declarations, because the build fails on any reference I miss.

The edges are few but worth stating. Nothing about call order may shift. The sink must still be connected before Delegate.Combine and disconnected only after Delegate.Remove leaves the handler list empty. Dispose and the finalizer must still call cnr, or coy in the data accessor, with the same pointer. GC.KeepAlive must still follow each native call outside the Bind setters. The Bind setters must keep computing m_Sink as the slot right after the native pointer. In the virtual channel, IsPersistent and Publish still treat any nonzero native result as true. SampleCount still goes through cjh and cni on the IChannel cast. None of this should move, so I will touch only the class qualifier and nothing around it.

For testing, the main check is that the project builds with no reference to the old name left. Beyond that, I want a test on one wrapper of each kind. Subscribing a PropertyChanged handler should still connect the sink once. Removing the last handler should still disconnect it. A value getter such as the unit converter's conversion should return the same number as before. Disposing an accessor should still release the native object exactly once. These tests show the rename changed no behaviour.